Several source files in the Sheet canvas views, including this one, begin with a long list of using directives. Many of them name namespaces the file no longer draws anything from: menus, tooltips, databinding, repository, activation handlers, scope utilities, expressions and more. This clutter makes it hard to see what the file really depends on. It also slows review and keeps in place couplings between assemblies that no longer serve any purpose. The wanted outcome is that each file imports only the namespaces it actually uses, and that it still compiles and behaves exactly as it does today.

The file sits in the LanveRel.InformationSharing.CanvasViews.Sheet namespace. It imports a broad set of namespaces: charting types from Dundas, Prism.Runtime AES and Common namespaces, and a range of LanveRel.InformationSharing sub-namespaces. Many of these look like leftovers from code that has since moved or been deleted. Examples are Widgets.Tooltips, Databinding, Repository, Widgets.Menus, DynamicActivation, ActivationHandlers, Documents.Sources and DataAnalysis.Data.Expressions, along with Prism ones like Scope, ScopeUtilities, Controls.Buttons, Controls.TooltipData and Terms.Dependency. Sibling files in the same namespace, such as the partial ChartView class and other canvas view files, carry the same kind of dead imports, so I am cleaning them together.

I am removing directives, not rewriting code that uses them. A using directive has no runtime effect, so taking an unused one out cannot change behaviour. The only risk is at compile time. I keep everything the file still resolves against: the Dundas chart namespace, the Element, GChart and GGraphics aliases, Canvas.Interfaces, HeaderButtons, TopLayers, IntelliTheme, Online, the value masks and QuestionComposition.Data. I leave the aliases alone, because other identifiers in the file probably refer to them by name.

There are a few edge cases to check. An extension method can quietly depend on a namespace import, with no type name from that namespace appearing anywhere. If I drop such a namespace, an extension call either fails to bind or, worse, binds to a different overload in another imported namespace. Type-name ambiguity can go the other way: removing a namespace can resolve a clash that used to need qualification, and that clash is harmless. Some of these namespaces may be the only reason a project reference exists. I will not remove project references in the same step, because other files may still need them.

Since there is no behaviour to assert, verification means the solution builds cleanly with no new warnings. I also want to confirm that no extension-method call has silently resolved to a different target. Running the existing chart and sheet view tests is a reasonable check that nothing shifted. No new test is needed.